The option manager getters that fill a settings object, such as GetCfgWfDownload and GetCfgFdFolder, now take out parameters instead of ref. The calls in this download code still pass ref, so the library no longer compiles against the updated option manager. Callers need to match the new signatures so the download path builds again and behaves as before.

In this file the download parameters come from three option manager getters: GetCfgWfGeneral, GetCfgWfDownload and GetCfgWfAdvancedDownload. The first and third already use out, and GetCfgWfDownload still uses ref. Later, GetCfgFdFolder(deviceType, ref cfgFdFolder) reads the device box settings (TRANSFERBOX for the Transcriptionist model, MYBOX otherwise) to decide whether DownloadAllFiles applies. The option manager now declares these parameters as out, so the ref call sites no longer compile. The fix is to switch them to out and leave the logic alone. Changing the getters back to ref would undo the interface change the rest of the project is moving to, so that is not an option.

Because out requires the callee to assign the value, the null initializations such as cfgDoanload = null become redundant, but they do no harm, so I keep them. The later checks still matter, for example cfgFdFolder != null followed by uiAutoDownload == ACTIONON, because the callee may still assign null. Other files in the library have the same ref call sites and need the same edit. Some also have stale using directives that have to go. A build, plus a check that the auto-download decision is unchanged for both model types, covers this.